When an entity inherits through more than one level, a rule defined on a farther ancestor overrides a rule with the same name on a nearer ancestor. It should work the other way round: the nearest definition should win, so a derived type can override what it inherits.

Right now CreateParentRules handles the given entityInfo first. It adds its not-null rules through CreateNotNullRules and its own rules through CreateRules, all under the derived typeName, and only then recurses into ParentEntity. Because of that order, a farther ancestor's rules are added last. When a name repeats, the later rule probably replaces the earlier one in the rule set, so the farther ancestor wins, and the comment says as much. The cleanest fix is to recurse into ParentEntity before handling the current level. The root ancestor is then processed first, and each nearer level can override it. I'd rather keep the override rule of the rule set as it is than add name checks in this method. I also need to update the comment.

Moving the recursion also changes the order of the rule list: root rules now come before base rules, and ordering may matter to callers. The existing test needs a three-level chain in which root and base both define "inherited" on different properties. It should check that the surviving rule uses the nearer property ("Name"), and it should pin down the new list order, including how "shared" on the child still overrides the base's "shared".